Two job-window tests copy the spreadsheet templates into the test tender folder with the same hand-written loop. The loop also repeats the long relative path to the repository's data/Tenders folder, and the test data setup builds that path a third time. This duplication should go, so that a move of that folder means one edit instead of three.

Today MiniBillAndBoQSpreadsheetsAreProducedOnItsThread and Version15MiniBillCarriesMarkUpsAndTotalsOnItsThread each build the path to data/Tenders by climbing five ".." levels from the base directory. Each then copies every "Template*.xls" file from there into root\Tenders. NewTenderFolders builds the same path again to copy ContTenders.mde. If the folder layout or the build output depth changes, all three places need the same edit, and missing one breaks only some tests.

I want the shared test data module to hold that path once, as a read-only field, and to own a small routine that copies the templates into a given root's Tenders folder. Both tests then call that routine after NewTenderFolders. A helper in the module fits better than a private method in this test class, because other test classes will probably need the templates too, and the module already owns the database copy. The behaviour of the tests must stay exactly as it is. The only check needed is that both tests still find their templates and pass.